Views sit as tabs in one tab control of the main window, so only one view is visible at a time. You cannot see the project and the clipboard side by side, or drag a node from one into the other. Views should be separate child windows that can be shown next to each other.

The main window is becoming an MDI container, and each view becomes its own child window instead of a TabPage in m_Tabs. The test helper Front still climbs the parent chain until it reaches a TabPage and then sets SelectedTab on the TabControl. Once no TabPage exists, that loop walks off the top and fails on a Nothing parent. The helper needs to bring the view's child window to the front instead. The form that holds the control is that child, so ctl.FindForm.Activate() does the job. I prefer that to walking Parent up to a Form, and I don't want to go through main.MdiChildren, because the helper only gets the control. The doc comments on ViewControl and Front change to say window rather than tab.

Other test code that reaches into the selected tab now goes through main.ActiveMdiChild. A new test should check that Fenster → Nebeneinander lays out the project and clipboard trees so they are both visible and do not overlap, and that dropping a sensor onto the clipboard copies it. A second test should check that closing a monitor's child window unloads the monitor and clears the check on its View-menu entry.